The filter-sheet tests each open the action sheet differently. The podcast test reaches into ActionSheetButton's private bottomActionSheetView field through reflection, so it breaks whenever that internal changes. The media and news tests only check for a "dialog shown" log entry and then execute the selection command directly, so the sheet's rows are never actually tapped. The tests should open the real sheet, read its rows and tap them the way a user would.

Right now the podcast test taps the filter button, pulls the dialog out of the private bottomActionSheetView field with reflection, finds the single MvxRecyclerView in its window and reads each row's titleTextView by index. That ties the test to a private field name of ActionSheetButton. The media and news tests do something weaker. They assert that "BottomActionSheetView shown" appears in the dialog log and then call Filter.SelectionChangedCommand themselves, so the sheet's list is never exercised. They compare the category titles against the view model's Items instead of against what the sheet shows.

I'll add a FilterSheet helper in FeedSteps. It taps the button, takes the most recently shown dialog from Android.App.Dialog.Showing, and returns the one MvxRecyclerView in that dialog. That way no test needs reflection, and the podcast test can drop its System.Reflection import. The row titles can then come from FeedSteps.RowTitles rather than a hard-coded range of 0 to 2. The media and news tests should assert the titles in the sheet and select through TapItem, which puts real taps through the adapter. One edge case is that a stale dialog left open could be picked up as the last one shown, so that is worth watching. The existing assertions on the filtered results stay the same.